Clicking nodes in the Awards panel tree gives wrong results. A person node such as "Ann Lee (1960)" searches for a clipped name, because two characters are dropped before the bracket. A Category node reads its award from the node's grandparent, so it shows the wrong award, or fails when the node is not nested deep enough. Clicking either kind of node should show that person's or that category's awards.

In the person branch, the name is cut with Substring(0, IndexOf("(") - 2). That assumes two spaces come before the bracket, like "Name  (3)". Nominee text like "Ann Lee (1960)" has only one space, so the last letter gets chopped off and FindAwardsForPerson misses the person. I want to cut right at "(" and then Trim, which works with any amount of whitespace. The existing IndexOf("(") != -1 guard still protects names that have no bracket. In the Category branch, FindAwardsByYear uses e.Node.Parent.Parent.Text and int.Parse(categoryYear). That ties the lookup to how deep the node sits in the tree, and categoryYear can fall back to "0". The node's tag already has the form "Category|award|year|category", so nodeContent[1] and nodeContent[2] give the award and year directly, whatever the tree shape. That seems more reliable than walking up parents.

Tests should click a person node like "Ann Lee (1960)" and a Category node the way the mouse does, and check that the right awards appear. The tests probably need a helper that raises NodeMouseClick.